The connection code carries clutter that makes it harder to read and review. Several locals are declared with a throwaway default and assigned on the next line. A string array produced by splitting a dotted struct-member path is named as if it held a number. In the login path, one call's result is simply discarded. I want these spots tidied so the code says what it does, with no change in behaviour for callers. Exceptions, return values and the order of observable effects must stay the same.

In the address-parsing code, `strServer` starts as an empty string and is then immediately set from `obval.ToString()`. `SearchCommandTbl` does the same with `CommandTblNum`, which is initialised to 0 and then set from `SoapContainer.GetTblNum()`. In the command path, `o` is set to null and then given the result of `Activator.CreateInstance(t)`. None of these first values is ever read, so I can fold each one into its declaration. The null check after `CreateInstance` stays as it is.

The same block copies `CommandTblStr.InArgStructMem` into a local, `satrInArgStructMem`, only so it can read element [0, 0] of it. It then splits that string on '.' into `iArgNum`. The name `iArgNum` suggests a count, but the first segment is really used as a type name appended to `GetOuterStructNameSpace()`. I'll index the property directly and call the result `arArgPath`. This is only a rename and an inlined local. The type lookup and the `SoapException` on a null assembly or instance behave exactly as before.

The riskier part is `loginInfo.GetLoginAuthKey(m_iRootObjHash)`, which runs just before `oIn1`/`oOut1` are built and whose return value is thrown away. Before I drop it, I need to open `GetLoginAuthKey` and confirm it has no side effects the following invoke relies on. That means it must not cache state, throw on a bad state, or mutate `loginInfo`. If it does any of these, the call stays. To catch changes, a test should run the login/command path against a known command table entry. It should check that the same outer struct type is created and that failure still raises `SoapException` with `FAILED`. It should also check that an invalid server address still yields `ADDRESS_ERROR`.